On slider rows in the menus, pressing left or right can move focus to another control, which fights with using those keys to change the slider's value. Left and right on a slider should only adjust its 0–1 value, never jump to a neighbouring element.

SliderOption currently builds a MenuComponent row, gives it an onChangeSliderValue event, and adds a Slider child with maxValue 1. Nothing marks the slider as off-limits for horizontal navigation. So whatever builds neighbour links can probably assign left and right neighbours to it, and those links compete with the slider's own value change. The slider is the object that takes focus, so that is where the restriction belongs. I add a NavigationSettings component to the slider's game object and set acceptsLeftAssignments and acceptsRightAssignments to false. Up and down stay untouched, so vertical movement between rows still works. I also extend the comment on SliderOption to say left and right move the slider and that it has no neighbours on those sides.

I still need to check how NavigationSettings is read, and whether the slider's own component or the parent MenuComponent is what gets linked. I also need to check that the slider still receives left and right input once no neighbour is assigned. A test should build a slider row inside a menu that has controls beside it. It should assert that the slider gets no left or right neighbours, that the up and down links are unchanged, and that left and right still change the value.